ConvertDateTimeToInt in the GalvaNor.Android.Util namespace turns a DateTime into a Unix timestamp in milliseconds. It divides ticks by a bare 10000 and carries a throwaway local variable. Tidy it so the unit conversion reads clearly, without changing the value it returns.

The method builds the local-time Unix epoch with TimeZone.CurrentTimeZone.ToLocalTime. It subtracts that epoch's ticks from the input's ticks and divides by the literal 10000 to get milliseconds. It stores the result in a local `t` declared at the top and then returns it. The comment above already explains that one tick is 100 ns, so 10000 ticks make one millisecond. The magic number just repeats what TimeSpan.TicksPerMillisecond states by name, and the temporary adds nothing.

I'll return the expression directly and divide by TimeSpan.TicksPerMillisecond. That constant is 10000, so the result is identical, including truncation toward zero for dates before the epoch. I'm deliberately not touching the epoch or time-zone handling. A test should check that a known DateTime yields the same millisecond value as before, plus a negative case before 1970.